The test ProductionUser_GetDeviceList_CountsAndPagesTheDevicesNewestFirst makes its rows "newest" by stamping them 500 years ahead of now. Each run leaves later far-future rows in the shared table, so the data keeps drifting. The test should still put its rows at the top of the unfiltered newest-first list, but only just after the latest timestamp already stored.

The test inserts three rows into device_production_list_view and then calls GetDeviceList(2, 1, null), which has no order filter and so pages over every row, newest first. To make its own rows come first, it sets the timestamp to DateTime.UtcNow.AddYears(500), truncated to the second. That works, but every run adds rows centuries ahead and pollutes a shared table. A later run still outranks them only because it starts from a later "now", which is fragile and odd. A fixed far-future constant would be worse, since it ties with rows from earlier runs.

Instead, I read MAX(UpdatedDateTime) from the view on the same DorisContext, falling back to UtcNow when the table is empty, truncate to whole seconds, and add three minutes. The three rows at newest, -1s and -2s then all sit after every existing row, however the stored values are truncated. The read and the inserts share one using block, so I add braces around both. The assertions on count and order should still hold as long as nothing else writes between the read and the query.